The ZiFu refine test checks that the view shows its holes, starts a refine and pays its rewards, but it never covers the locked diamond hole. Nothing verifies that clicking that hole shows its price confirmation, and nothing checks that confirming opens it on the server (60_7). Nothing checks that the view then counts the extra hole, shows its goods and lowers the player's diamond balance. The test should pin that flow down so a regression in hole unlocking gets caught, and the existing refine checks should keep passing after the unlock.

Today the scenario enters ZiFu from the city, dumps the view, clicks btn_start, waits for the three-second refine, refreshes, and dumps again. The assertions cover the guide row opening the view, the level, the refines left, the locked item's lockdesc and the slider text. After that they cover the 60_3 start, the ZiFuControl_100 message and the rewards. The first grid hole, left/Grid/0, is never clicked, so the unlock path through the confirm dialog and the 60_7 request goes untested.

I'll put the unlock ahead of the start in the same script. I click left/Grid/0, wait, dump so the ConfirmView tips are captured, then press btn_ok and continue into the existing start sequence. That way the first dump shows the price prompt, and the dump after the start shows the state once the hole is open. I'd rather do this than write a separate test, because the server state from 60_1 is already set up here and the refine checks still apply once the hole is open. The catch is that the dump indices don't move. The prompt is asserted against dumps[0] and the post-unlock state against dumps[1], so the refine assertions already pointing at dumps[1] keep their index.

The test should pin down the tip text, formatted from ZiFuView_1400 with 100 and 1, which is presumably the price taken from SysZifuUnlockVo entry 4. It should also pin the server receiving "60_7 01" and holenum reading ZiFuView_400 with 3 of 4. Hole 0's icon should show UISprite(12022), and the MainView diamond value should read 578. I still need to check that the fake server answers 60_7 with that balance. I also need to check that the hole's icon path is left/Grid/0/icon once it is unlocked.